The option dialog that loads decoder settings (I-frame, low resolution, video buffer, CUDA decoder count) into its up/down controls writes an explicit decimal cast on every assignment. These casts add nothing and make the code noisier than it needs to be. I want the assignments to read cleanly, with exactly the same range checks and the same values shown in the controls.

Today each setting is range-checked first: iframe from 16 to 64, lowResolution from 1 to 64 (or 1 to 16 for the mini decoder, after Maximum is reset), videoBuffer from 100 to 1000, and cudaDecoderCnt from 2 to 36. Only then is the value written into the matching decimalupdown control's Value, with a (decimal) cast in front. The Value property probably takes a decimal. If these locals are integral, C# already converts them to decimal implicitly and without loss, so the cast is redundant. The same kind of redundant-cast cleanup is going into several other files, and this file should match them. Dropping the cast is the minimal edit. Wrapping the value in Convert.ToDecimal or a helper would only add more noise.

The one risk is the declared types of iframe, lowResolution, videoBuffer and cudaDecoderCnt. If any of them is float or double, there is no implicit conversion to decimal and the build breaks, so I still need to check those declarations. Nothing else moves: the range guards and the Maximum resets before the assignments stay exactly as they are. A build, plus a check that boundary values such as 16 and 64, 1 and 16, 100 and 1000, and 2 and 36 still appear in the controls, pins the behaviour down.